The "Device Image" page on the Identification tab shows the device type's introduction (the "IntroductionHtml" file the DTM names) as raw text in a read-only box. Users see HTML markup, tags and all, instead of a formatted page, and any pictures or relative links in the introduction are lost. The page should render the introduction as HTML, the way the help pages already render, with relative references resolved against the introduction file's own location, so the page looks like the device vendor intended.

Right now IntroductionCtrl builds a multiline, read-only TextBox with a vertical scroll bar. It finds the IntroductionHtml path, makes it rooted against "Dtm.Dir" from the config when it is relative, and if the file exists it assigns File.ReadAllText(file) to the box's Text. The content is HTML, so the user reads markup. Nothing here can render it, and images or stylesheets referenced relatively have no base to load from.

There is already an HtmlPageView in Telnelin.Help, the viewer item 113 introduced, so I'll use that rather than embedding a WebBrowser by hand or stripping tags into plain text. Stripping tags would still lose images and layout. A raw WebBrowser would duplicate what the help viewer already handles. I replace the TextBox field with an HtmlPageView, keep the same location, size and anchoring, and drop the TextBox-only properties Multiline, ReadOnly and ScrollBars. Then I call ShowHtml with the file's text and a base Uri built from Path.GetFullPath(file). Relative paths inside the page then resolve next to the file, and GetFullPath keeps the Uri absolute even if "Dtm.Dir" was missing and the path stayed relative. I should still check that ShowHtml actually uses that base Uri the way I expect.

The edge cases stay as they are. When the file is missing, nothing is shown. The device label is untouched. I need a using for Telnelin.Help. A test should check that a rooted or Dtm.Dir-relative introduction is passed to the view with a base Uri pointing at the file's full path, and that a missing file leaves the view empty without throwing.